When an enemy2 stands on gg and fires, its bullet can touch gg in the very step it spawns, before the bullet's Start has run. Today that contact is mishandled. It should do no harm to gg, and the shot should keep flying normally.

In enemy2_bullet_s, OnTriggerEnter checks only that the collider is named "gg", then sends "quake" and "set_damage" to its gg field. A bullet spawned overlapping gg gets its trigger contact before Start has looked gg up, so that field is still null. Calling SendMessage on it probably throws, and that would break the shot. The fix is to also require gg to be non-null. An early contact is then ignored: no damage, and the bullet goes on. I could instead look gg up eagerly inside the handler, but that would make a point-blank spawn hit. The wanted behavior is that this contact does nothing, and a null guard says that directly.

For the test, I spawn an enemy2 at gg's position and give it a point_blank-tagged bullet with speed 0.2. I put it in mode 2 and step frames until a shot exists. After five more frames, the shot must still exist, gg's hp must be unchanged, and the shot must have moved 1 unit, which is five steps of 0.2.